Messages containing non-ASCII text are mangled when loaded or saved, because every character outside ASCII becomes "?". Parsing also goes wrong on real-world mail. Folded header continuation lines that happen to contain a colon are taken as new headers. Multipart preamble text is treated as the first part. A body line that is just "." cuts the body short. Messages should round-trip intact.

Right now EMailMessage.Load and Save wrap the stream with Encoding.ASCII, so any UTF-8 subject or body is lost. I'll read with UTF8 and write with a UTF8Encoding that emits no BOM, since a BOM at the head of a message would break header parsing downstream. The part class and the protocol clients use the same ASCII setup and need the same treatment. In the header loop, headerRX accepts any line with a colon. A folded line such as a whitespace-indented "boundary=..." matches and becomes a bogus header instead of being appended to the previous one. Requiring that the first character not be whitespace sends those lines to the existing continuation branch.

For multipart bodies, the skip loop only drops blank lines, so a preamble like "This is a multi-part message" is parsed as content. I'll keep reading until a trimmed line starts with "--". The loop must still stop cleanly on end of input so the later null check returns the message. That needs a look, because Trim on null would throw. For single-part bodies, treating any "." line as a terminator truncates legitimate text. I'll only stop when "." is the last line, meaning Peek reports end of input. Tests should pin down a UTF-8 round trip, a folded header containing a colon, a preamble before the first boundary, and a body with an interior "." line.